PartUnderBall returns nothing when the ball's angle of 180 falls exactly on the seam between two parts of a block, or just off it through float rounding. Callers then find no part under the ball. On a seam it should return either neighbouring part.

PartUnderBall takes the first enabled part whose y rotation is strictly less than 22.5 degrees from 180, using Mathf.DeltaAngle. Parts are probably 45 degrees wide, so 22.5 is exactly half a part. When a part boundary lands on 180, both neighbours sit 22.5 away and the strict comparison rejects both. Euler angles read back from a rotation also carry float error, so a value meant to be 157.5 can come back a hair under, and a seam case misses again. The result is a null part where the ball is plainly resting on the block.

Switching to a less-than-or-equal test would still be fragile, because of that float error. So I widen the tolerance a little, to 23 degrees. On a seam, both neighbours then qualify, and FirstOrDefault returns whichever comes first in partsInBlock. That matches the summary wording "either", which I update too. Away from seams, the slight overlap only changes which of two adjacent parts is returned within half a degree of a boundary. A test should put a seam at 180 and check the result is not null and is one of the two neighbours. It should also check that a disabled neighbour (mc.enabled false) is still skipped.